The free-space rating code for candidate volumes in the ESX-to-Hyper-V multiple-migration wizard stores FreeSpace divided by 1024 in a variable named for megabytes. That value is actually in kilobytes, as the comment next to it says, so the name misleads anyone maintaining the rating. The variable name should match its real unit.

The rating takes moLogicalDisk["FreeSpace"], converts it to a double, divides by 1024 once, rounds to two places and casts to ulong. One division by 1024 turns bytes into kilobytes, not megabytes. The comment above agrees: 10,485,760 bytes gives 10240, which is a kilobyte count. Yet the variable is called mbFreeSpace, which makes it look like a megabyte figure compared against needFreeSpace.

I only want to rename the variable to kbFreeSpace. I am not changing the math or dividing by 1024 again, because that would change every rating and break the worked example in the comment, where 10240 against a needFreeSpace of 4096 gives 2. The zero-free-space branch that sets the rating to 0 keeps working as it does now. The value is local, so nothing outside the method needs updating. Callers still need a look to confirm that needFreeSpace really is given in kilobytes.